The RMI stub classes in visad and visad.cluster pass method references with meaningless names like zgf and zgi to the new-protocol invoke calls for computeRanges and cos. Readers can't tell which remote method each refers to. Give them descriptive names that match their methods.

In this stub, computeRanges and cos take the useNewInvoke path. That path calls @ref.invoke with a static method reference, an argument array (or null for cos) and a fixed long hash. The references are named zgf and zgi. Every sibling stub uses its own unrelated letters for the same two methods (zsv/zsy, yue/yuh, xak/xan, and so on), so nothing ties a field to a method except reading its initializer. I am renaming them consistently to method_computeRanges_3 and method_cos_1 in every stub, so the same method has the same name everywhere.

The wire contract must not move. The hashes 8110765144350866332L and -5504528694870025732L stay as they are, and so do the legacy operation indices, 30/31 here and 29/30 in the visad-package stubs. Only identifiers change. The static field declarations and their initializers probably have to be renamed in each stub too, along with any other uses. A compile of all stubs is the real check. A test could then confirm each renamed field resolves to the expected computeRanges or cos method.